The character roster code reads like a puzzle. It checks the game phase through an opaque field, logs through an opaque method, and tests three rule flags named frn, fro and frp. Nothing says these flags mark whether the three extra characters are unlocked. These names are being replaced project-wide, so this file has to follow or it will not build. Callers that want a randomly drawn character also have to chain the draw and the id lookup by hand. They need a single call that does both.

In this class, the per-character loop returns early unless Game.sceneManager.fkb equals GamePhase.中回情報. A failed name lookup logs through ErrorLog.ys and returns null. ResetOrder pins the last slot's order to 10000. When a given rule flag (frn, fro or frp) is zero, it also pins the matching slot at CharacterCount - 4, -3 or -2 to 10000. The draw path starts max at CharacterCount - 4 and adds one for each flag that is non-zero. So the three flags clearly mean "this extra character is unlocked". In another screen the same first flag was reachable as Bonus1, which is a second name for the same concept.

The rest of the project is moving to readable names: sceneManager.State with GamePhase.Running, ErrorLog.Write, and gameRules.extraUnlocked1/2/3. I rename every use here to match. I keep the comparisons exactly as they are: == 0 in ResetOrder, != 0 when widening max, and the same slot offsets. The phase check must compare against whatever value the renamed enum now calls Running. I should confirm that this stays the phase these guards meant, because another caller's comparison against the old Ready value also becomes Running.

I also add PickCharacter as a thin wrapper that returns GetById(PickNextCharacter()). This gives callers one entry point and does not change how the draw works. I still need to check what GetById returns for an id it cannot find. A test should pin two things. With all three flags zero, only the base roster can be drawn. With each flag set, exactly one more slot becomes eligible. PickCharacter should return the same character as doing the two steps by hand, with pickCounter advancing the same way.